Zeroing every installment weight in a billing plan's split crashes with a divide-by-zero, and a null weight does not reliably stop recalculation. Also, an account like "550-401" wrongly enables automatic postings because "401" appears inside it. Neither should happen.

The weight recalculation takes `Sum(x => x.Weight)` and bails out only when it is null. But LINQ's nullable Sum skips nulls, so a missing weight does not make the sum null, despite what the comment claims. When every weight is 0, the division throws. I will check explicitly for any weight without a value, and also return when the sum is 0. The test should clear one weight, zero the others, then zero the cleared one. It should assert that the values stay at 16.67, 16.67 and 66.66 and nothing throws.

The 4xx check uses the unanchored regex `4\d{2}`, so "550-401" matches. The same check appears in three places: `AutomaticAccountingAllowed`, `GetSumAutomaticAccountingsValue` and the automatic-accounting sum. I will move it into one shared extension so the three stay consistent. The existing test uses "550", which never matched anyway. Switching it to "550-401" shows the embedded match is now rejected.